When an InPayment declaration has more than one customs procedure code, the processing codes of the second and later procedure codes are not imported correctly. Each procedure code's processing codes should be stored under that code, numbered from the start, so later codes keep their data.

Right now, inside the Header loop, the counter e indexes HeaderCustomsProcessingCodes and also supplies AdditionalSequenceNumber as e + 1. The old comment says e counts processing codes across the whole Header and is only reset after a Remarks element and after the Header loop. So when i advances to the next procedure code, e still holds the count from the previous one. The second code's processing codes are then written at a non-zero index, and get the wrong additional sequence number, and HeaderCustomsProcessingCodes(0) of that code stays empty. The fix is to set e back to 0 right next to i = i + 1, once a procedure code's information element is fully read, and to update the comment so it says e counts only this procedure code's processing codes.

I could reset e at the top of the processing-code branch instead, but then several CPCProcessingCode children under one procedure code would all overwrite index 0. Resetting when i moves on keeps that count intact. The existing resets after Remarks and after the Header loop probably stay harmless, but they still need a look.

The transhipment adapter has the same pattern with intCPCount and intCPCPCount, so it gets the same reset. A test should import a file with a second procedure code holding processing code Q1 and assert that HeaderCustomsProcedureCodes(1).HeaderCustomsProcessingCodes(0).ProcessingCodeOne equals Q1.